The definition-file processing can only be run against the real project: it reads the file from the source folder, writes Errors.txt and returns a message string. That makes it impossible to feed it definition text directly, for example from a test, and check which errors come back. It also reports post-update errors for only one class at a time. I want the grammar, parse, generation and post-update steps to run on a given text without any file access, and to return the errors. Errors from every class should be collected. The existing Errors.txt behaviour and messages should stay as they are.

Today one method does everything in sequence. It loads the embedded Ixdevex.ebnf grammar, builds a SyntaxParser with an IxdevexGenerator, reads the definition file, parses it, and calls GenerateCode. Then it runs PostUpdateProcess on each ObjectClass in the package. Each stage that fails calls WriteErrors into Errors.txt under its own heading and returns a user message. All of it is bound to the file system, so I can't exercise parsing and generation on an in-memory string. There are also two defects. The parser's SymbolPattern is set before definitionErrors is checked, so if GenerateParser fails and leaves parser null, that line throws, and so does the DumpString call. And in the post-update loop, definitionErrors is recreated on every pass and the count is checked inside the loop. The first class with errors ends processing, and the other classes are never post-update processed.

I'll split the work. An internal method will take the definitions string and return an ErrorToken, or null on success. It runs the grammar, syntax, generation and post-update stages and never touches a file. The outer method keeps the file handling: it deletes Errors.txt, reads the definition file, calls the new method, and turns any errors into the same WriteErrors calls and messages as before. The outer method needs to know which heading and message to use. One option is to return a richer result object. The other is to record the stage that failed in a private field. A small private Stage enum (None, Grammar, Syntax, Semantics), set as each stage starts and reset to None at the end, keeps the return type a plain ErrorToken for tests and is enough to drive a switch. The grammar-stage heading also needs the parser's conflict dump. I'll capture that in a field when grammar errors occur, and use an empty string if parser is null. SymbolPattern moves after the error check.

Generation errors and post-update errors both map to the semantic heading, as before. For post-update, I'll create one ErrorToken before the loop and AddFrom every class's errors. I'll check the count only after all classes have been processed, so the user sees every problem at once.

Some steps stay in the outer method because they depend on the real package: SetPackageMetaData for the Ixdevex package, and creating each singleton's entry point through ParentEnvironment. The final 100% status also stays there. I'm adding one step before them. Each class that is exactly ObjectClass, checked with GetType equality so derived kinds such as view classes are excluded, gets registered through The.Domain.AddObjectClass. That way the domain numbers new classes, and removing classes that are no longer defined is left to Source. That step also needs to stay out of the pure method, because it mutates the global domain.

There is one edge case in the switch. When the stage is None, errors is null and nothing matches, so execution continues to the success path. That is why the stage must be reset to None only at the very end of the inner method. A stale value from an earlier run is harmless, because the inner method sets the stage first thing. GenerateParser's bool result is still unused. Failure is judged by definitionErrors, as before.

Tests should call the new method directly. A text with a syntax error should return errors with the syntax stage recorded, and their sections should be positions in the definitions text. Valid text should return null and populate package.PersistentClasses. Two classes with bad from clauses should both be reported, which pins down the fix to error accumulation. Through the outer method, each stage should still produce its original Errors.txt heading and message.